The business layer still carries stale `using` directives for namespaces it should no longer depend on. Some of them, such as `Capa_Gestfactu_Objetos` and `Capa_Negocio.GlobalsCls`, may no longer resolve. A bare `MODULO` reference can also be ambiguous. The file should compile cleanly and keep its current behaviour.

The file imports `Capa_Gestfactu_Objetos`, `Capa_Negocio.GlobalsCls` and `Modulos`. The only place I know of that leans on `Modulos` is the bases-permission check, which calls `ConsultaModulosAcceso().TieneAcceso(MODULO.PERMISOS_BASES, Globals.ID_COMPANY)` before loading the user's bases. One other file in this cleanup also drops `Modulos`, and others drop other imports they no longer need.

I drop all three directives. I qualify the one enum use as `Modulos.MODULO.PERMISOS_BASES` rather than keeping `using Modulos`. That way `Modulos` does not leak names into the whole file, and it probably avoids a clash with another `MODULO` in scope. I still need to confirm two things. First, that `Globals.ID_COMPANY` and `Globals.LoggedUserID` still resolve without the `GlobalsCls` import. Second, that nothing else in the file used a type from `Capa_Gestfactu_Objetos`. The SQL, the `{FILTROS_BASES}` placeholder and the filtering logic stay unchanged. A test should check that the project builds. It should also check that `filtrarPorBases` still filters by the user's bases only when the company has that module.